The AI upscale profile is referred to by different member names across the UI and platform code. This file uses FastTwoDimensional and BestQuality. Other places use Fast2DAnime, FastAnime, FastAnimeCartoon, GameFidelityUiSafe, GeneralBestQuality and Faithful. These names do not agree with one another, and some do not match the enum the code actually compiles against. The main window's two AI upscale pickers should use the profile's canonical members so the UI builds and maps each picker choice to the right profile. Users must keep seeing the same three labels and get the same upscale behaviour.

In MainWindow there are two handlers, one for timeline selection and one for quality-review source clips. Each turns the picker label into an AiUpscaleProfile value and then turns that value into the "aiProfile" string sent to RunPlatformAsync with "timeline.quality_ai_upscale". "Fast 2D / Anime" maps to AiUpscaleProfile.FastTwoDimensional. "Game – Fidelity / UI Safe" maps to GameFidelity. Anything else maps to BestQuality. The string comes out as "anime_sprite", "game_fidelity" or "general". The file also imports WelleTro.Core, probably for the enum.

The underlying problem is that the enum's members are named inconsistently across callers. The platform service, the MCP tool code and the option forms each use a different spelling. The names I am settling on are AnimeSprite, GameFidelity and General, and they line up with the wire strings "anime_sprite", "game_fidelity" and "general". In this file I rename FastTwoDimensional to AnimeSprite and BestQuality to General. The WelleTro.Core import goes, because AiUpscaleProfile should now resolve through WelleTro.Application; that namespace still needs checking to confirm it exposes the enum. I thought about passing the wire string straight from the label and dropping the enum here. I am keeping the two-step mapping instead, because the label-to-profile logic mirrors RequiredFootageQualityFallbackWindow and the platform's parser, and the renamed members make that parallel obvious.

Behaviour does not change. Labels are still compared with OrdinalIgnoreCase. The en dash in the game label is unchanged and must still match the OptionPickerWindow option text exactly. Unknown or default labels still fall to General, which sends "general". The platform's parser accepts "anime_sprite" and "game_fidelity" and returns General for anything else, so the round trip holds. The same renaming has to happen in the fallback window, in WindowsPlatformServices' parser and label switch, in AiUpscaleOptionsForm, in the legacy MainForm default, and in the MCP tool's alias switch. The stale ProjectRecipeKind.Render becomes RenderReady in the same sweep. Any other files still using the old names need a search too.

A test should pin down the three picker labels. "Best Quality" should produce aiProfile "general", "Game – Fidelity / UI Safe" should produce "game_fidelity", and "Fast 2D / Anime" should produce "anime_sprite". Feeding each string back through the platform parser should give the same enum member. Unknown labels should fall back to General.